In the alternate async mode, every background loader in this form (inventory quantities, paged or not, categories, customer discount levels, kit items, packages, speed menus and pages, purchase orders, time clock, addresses, RMAs, transfer defects, stock requests, sales and service orders) sends its query through the main persistence manager, and each call reaches that manager through the form instance. The main manager's declaration is probably being reworked elsewhere, and these call sites need to keep compiling and keep resolving to the same manager. Alternate-mode loading must behave exactly as it does today.

Today each async loader builds an `RdbQuery`, sets a token string from a running counter, and branches on `_asyncAlt`. When it is set, the loader calls `this.mPersMgr.GetEntitiesAsync<T>` with the query, a query strategy, the token and `this.mAsyncPeriod1`. The strategy is `mQueryStrategy3` for the two `InvStoreQuantity` loads and `mQueryStrategy2` for the rest. When it is not set, the loader first checks whether its dedicated manager (`asyncPersMgr10` through `asyncPersMgr16`) is connected but not logged in, and if so calls `LoginClientCore.Instance.LoginAsync` with the current employee's credentials before querying.

The only thing these alternate branches share that could break is the `this.` in front of `mPersMgr`. That prefix only compiles while `mPersMgr` is an instance member of this form. Other files change along with this one, so my guess is that the main manager's declaration is moving, perhaps to a static or otherwise shared member. If it does, a `this.` access stops compiling. If it is a static field, for example, C# rejects reaching it through an instance. Writing the bare name `mPersMgr` resolves correctly whether the member is an instance field or static, and whether it is declared here or inherited. That makes it the smallest edit that stays correct whichever way the declaration ends up. I still need to confirm the actual new declaration before relying on that.

Qualifying the name with the declaring type's name would also work for a static member. But it ties every call site to wherever the member lives and breaks again if it moves. Leaving the `this.` prefix and keeping the member an instance field would block the rework entirely. So I drop only that one qualifier. The other arguments (`this.mQueryStrategy2`, `this.mQueryStrategy3`, the token fields and `this.mAsyncPeriod1`) keep their `this.` because nothing suggests they change. The dedicated-manager branches are left untouched for the same reason.

Some details need care. The paged inventory-quantity load passes the `PagedRdbQuery` `pq` rather than `q` and uses `mAsyncInvQtyToken2`. The RMA and transfer-defect loads sit one block deeper than the others. The PO detail, service order and service item loaders use tokens without the `m` prefix (`asyncPoDetailToken`, `asyncServiceOrderToken`, `asyncServiceItemToken`). None of this affects the edit, but it shows every alternate branch has to be checked individually rather than assumed identical. The arguments and their order must not change, or results will reach the wrong handler or the wrong strategy.

Beyond this file, I need to search the project for any other `this.mPersMgr` uses, such as in completion handlers keyed on these tokens, in the form's other partial files, or in setup and teardown code. Any of them would fail the same way once the declaration changes. If the manager does become shared, I should also check whether its connection and login state now spans forms. The alternate branches never log in on their own and rely on the main manager already being logged in.

For verification, the key check is that the project builds after the declaration change. Then, with alternate mode on, each loader should still send exactly one request through the main manager with the same strategy, token and `mAsyncPeriod1` as before, and the results should arrive at the matching token handlers. A regression run with alternate mode off should confirm the dedicated managers still log in when connected but not logged in, and then load as before.